The order panel's item-discount code no longer fits the current function-number set and the current call sites. The discount helpers tag their work with old touch-numpad names, and item percentage and value discounts are labelled as total-discount functions. Clearing all item discounts uses an older "none" identifier. The dispatcher also calls some of these helpers with only a value, or with no discount or user, which their signatures do not allow. Item discounts should be recorded under the item-discount function numbers, and the helpers should accept these shorter calls so the panel builds and behaves consistently.

Today the discount path in this order panel works like this. When a chosen discount is applied, `Func_Article_DiscountPercentage` or `Func_Article_DiscountValue` is called depending on `d.IsPercentageType`. The function number passed along is `FnNumbers.TOUCHNUMPAD_TOTALDISCOUNT_PERCENTAGE` or `FnNumbers.TOUCHNUMPAD_TOTALDISCOUNT_VALUE`, and those same names are the parameter defaults. `Func_Article_DiscountClearAll` calls `DbOrder.DiscountItems` with zero amounts and `FnNumbers.TOUCHNUMPAD_ITEMPERC_DISCOUNT_NONE`. Two things are wrong with this. The names belong to an older naming scheme. And even apart from naming, an item-level discount is reported as a total-discount function, so anything keyed on the function number sees the wrong kind of action. That probably includes the audit trail or function logging inside `DiscountItems`.

The other order-panel code is also being moved to the newer names: `NotSet`, `NotSetNonFocus`, `Item_Buy_Barcode`, `Item_Discount_PercentageAll` and so on. The dispatcher there calls `Func_Article_DiscountValue(arg1)` with a single argument. So I map each call to its item equivalent. Percentage becomes `Item_Discount_Percentage`, value becomes `Item_Discount_Value`, and clear-all becomes `Item_Discount_ClearAll`. I use these at both the call sites and the defaults, so the explicit path and the defaulted path agree. I could map the old names one-to-one to whatever total-discount members exist now, but that would keep the mislabelling. These functions act on items, and the number should say so.

For the signatures, the dispatcher needs to call the helpers with just the value, and clear-all without a user. I give `discount` a default of null in `Func_Article_DiscountPercentage`, `Func_Article_DiscountValue` and `Func_Article_DiscountPercentageAll`. I give `exeUser` a default of null in `Func_Article_DiscountClearAll` and `Func_Article_DiscountPercentageAll`. I'd rather not add overloads, because the existing functions already tolerate optional trailing parameters. One edge case needs a look before this goes in: the bodies must handle a null `discount`, meaning a free-typed value with no predefined discount, and a null `exeUser` passed on to `DiscountItems`, probably meaning the current user. I need to check both bodies rather than assume.

I also fix the usings. `MainUserControl` is a type, not a namespace, so its nested members have to come in through `using static GUIs.Manager.MainUserControl`. The `StandardDataDb.Params` import is no longer needed here, so I drop it. Sibling files are getting similar cleanups, such as `using static` for `Devices.Type.Scale` and `RItems`, plus fully qualified `GUIs.Manager.GuiVars` in the transfer panel. Any other file that still uses the old `FnNumbers` names has to be moved over too, or the build won't complete.

A test should check three things. Applying a percentage discount and a value discount to an item passes `Item_Discount_Percentage` and `Item_Discount_Value` respectively, both with an explicit `Discounts` object and through the one-argument dispatcher call. Clear-all passes zero amounts with `Item_Discount_ClearAll`. Calls with a null discount or a null user do not throw before reaching `DiscountItems`.